The "Print Reports" acknowledgement button never fetches the receipt's records from the e-return service. Because of this, every request ends in "Records Not Found...!!!" and no acknowledgement PDF is saved. Users need to enter a receipt number, NFC ID and password and get the acknowledgement PDF on their Desktop.

The acknowledgement handler in MenuPage builds NFCUseriD, SHA256KEY and ReceiptNo and then checks whether RptDataSet contains a "Data" table. Nothing ever fills RptDataSet from the service. The FileUpload proxy class has no method for the acknowledgement lookup, so the handler has nothing it can call. RegDigitalSign and the other methods all follow the same SOAP pattern, with SoapDocumentMethod, the tempuri.org namespaces, Literal/Wrapped, and Invoke cast to the return type. I'll add FC_GetAckReceipt to the proxy in that same form. It takes ReceiptNo, UserID, HashValue and Salt and returns a DataSet. I'm writing it by hand instead of regenerating the whole proxy so the existing methods stay exactly as they are.

The handler then assigns the result to RptDataSet before the "Data" check. Tests should cover two things. A fresh upload's receipt should produce a PDF that lists the receipt number and the Form52BMain and Form52BAnnexure4 sheets. A wrong password or an unknown receipt should give "Records Not Found...!!!". A truncated or non-numeric receipt should give "Invalid Receipt No."